Parsing errors in the contacts XML are silently swallowed by GetContactsFromXML, so a broken or half-written feed produces missing contacts with no trace of why. Failures should be recorded in the error log with the file path and reason, while still returning whatever feed was parsed.

Right now GetContactsFromXML opens the file with FileShare.ReadWrite so another process can still be writing it. It then calls facade.AtomFeed.Parse with the Atom format inside a bare catch { } that discards everything. The doc comment says this is on purpose: the feed is returned as it stands. The trouble is that "as it stands" can mean empty or partial, and nobody learns that it happened. I want to keep the tolerant behaviour, because a file caught mid-write is expected, so rethrowing or returning null would break callers. The fix is to catch Exception and write the path plus ex.Message through GlobalVars.ErrorLogger.Error, the error logger the project already has. The doc comment then changes from "ignored" to "logged".

The path in the message matters when several XML files are processed. Logging only ex.Message loses the stack trace, but that matches the message style this needs and is enough to tell a malformed feed from an I/O problem. A test should feed in a truncated XML file and check two things: the method still returns a feed without throwing, and exactly one error entry naming the file is written.